The flag-array helpers in the Common namespace use vague local names: the allocated buffer is just `array` and the tested mask is `val`. Readers have to work out what each holds. Rename them so their purpose is obvious, with no change in behaviour.

The allocation helper divides `size` by `FlagNUMPERELEMENT`, rounds up when there is a remainder, and allocates a long array. It zeroes each element and returns it, all under the local name `array`. The bit test returns false when `ptr` is not below `FlagNUMPERELEMENT` or is negative. Otherwise it builds a one-bit mask by shifting 1 left by `ptr` and checks it against `srcLong`, with the mask held in `val`. Both names say nothing about what the value is for, so I am renaming them to `flags` and `bit`.

This is a rename of locals only. The arithmetic, bounds checks and return values stay as they are, so no callers need to change. Other helpers in the file probably use similar generic names and are worth a look for consistency. Existing tests should pass unchanged. A useful check is that a set bit at position 0 and at `FlagNUMPERELEMENT - 1` reads true, and that out-of-range positions read false.